The fishing line's curve code in WellMadeFishingGut uses a local named fUpvaluelo. The name is unclear and reads like a typo. It should have a readable name that says what it holds, so the Bezier sag calculation is easier to follow. Behaviour must stay exactly the same.

In the gut-curve setup, fUpvaluelo is computed as the absolute difference between 90 degrees and the cast's angle from horizontal, divided by 90. So it is a 0-to-1 rate: larger when the cast is closer to horizontal, smaller when it is closer to vertical. It then scales vChamPoint by that rate times 80 times fMaxUpValue to offset vCenterGut. The name gives none of that away. I'm renaming it fUpValueRate, which ties it to fMaxUpValue and says it is a fraction. The same cleanup is happening elsewhere in the project, with names like regamaCount and itemCideArray.

This is a pure local rename. Only the declaration and its single use in the vCenterGut offset change, and no expression or constant moves. The variable is local to the method, so no other code can reference it. No new test is needed. Existing behaviour checks on the curve's centre point should give identical results for any cast angle.